The query extensions and the service configuration interface carry avoidable noise. Types such as Task, IQueryable and Uri are written with fully qualified namespaces. CreateDefaultFilter returns a verbatim interpolated string that has nothing to interpolate. ParseFilter assigns its transformed expression to a local variable only to return it on the next line. These habits trip style analyzers and make the code harder to read. The goal is cleaner, idiomatic code with exactly the same behavior and public signatures, so that later changes in these files are easier to review.

Right now Execute<T> declares its return type as System.Threading.Tasks.Task<IEnumerable<object>>. The ToList<T> extension takes a System.Linq.IQueryable, even though System.Linq is already imported at the top of the file. The configuration interface in the sibling file spells every URI property as System.Uri. CreateDefaultFilter returns $@"True", which is a plain literal dressed up as an interpolated verbatim string. ParseFilter reassigns the local expression to the cast result of transformWithKeyReplace and then returns that variable.

None of this is a bug. It is clutter that the analyzers flag, and it hides the intent. I'll add a using for System.Threading.Tasks here and a using for System in the configuration interface, then shorten the names. Before I rely on the short Task name, I want to confirm that no other Task type is in scope through the Skyline usings or the MQuery alias. I'll make CreateDefaultFilter return the literal "True". In ParseFilter I'll return the cast directly. The comment about the cast throwing if the transform changes the Func<T, bool> shape still applies, so it stays where it is. I'm not inlining the parse call as well, because keeping that step on its own line makes failures easier to debug.

The extension method signatures must not change. Callers compile against Execute<T> and ToList<T>, and the interface properties keep the same Uri type, so implementers are unaffected. Existing tests should already cover this. I'd want one check that CreateDefaultFilter still produces a filter matching every entity, and one that ParseFilter still throws an invalid cast when a transform returns a different lambda shape.